The library's default ESTA manufacturer ID is the raw literal 0x4f43, typed in more than one place in the Setup class and again in the manufacturer list. Protocol numbers elsewhere are hard-coded the same way. These values should come from one named definition so they cannot drift apart or be mistyped.

In Setup, the initializer for DefaultEataManufacturer holds 0x4f43. StartLibrary, when no prior setup was done, also builds a SetupConfig with DefaultEstaManufacturer = 0x4f43 and ResponderType = typeof(RemoteRdmResponder). The manufacturer registry adds "QuataNex" with 0x4F43 as well. These are three copies of the same number. If one copy were edited and the others were not, the property default, the built-in StartLibrary config and the registry would disagree. I'm pointing all three at a single QuataNexEstaCode in Protocols.E120.Constants. That puts the vendor code beside the other RDM constants the sweep uses, such as RDM_SC_RDM_STD and RDM_MAX_PARAMETER_DATA_LENGTH. Keeping a private constant inside Setup would not reach the registry.

The value itself must stay 0x4f43, so behaviour should not change. I'll leave the misspelled property name DefaultEataManufacturer as it is, because renaming it would break callers. A test should check that an unconfigured StartLibrary still reports 0x4f43. It should also check that this default matches the registry entry for "QuataNex".